When the log file can't be created, for example because the scan folder is missing or not writable, the post process shows an error box with only an OK button and keeps retrying forever, so startup never returns. The user should be able to retry after fixing the folder, or cancel. Cancelling should cleanly refuse to start rather than hang.

Right now the config constructor loops on opening the log file. Each failure shows a MessageBox with only an OK button, and the loop just goes round again. If the folder can never be written, the constructor never returns and the whole application hangs behind repeated error boxes. I want the box to offer RetryCancel. Retry keeps the current behaviour of trying again, and the user can create the folder first. Cancel breaks out of the loop. The lines after the loop write "Path;" and more straight to m_logfile, so a null writer would throw. Instead I'll assign StreamWriter.Null, which quietly discards writes and lets the constructor finish.

clsPostProcess then has to treat that as a failed start, by adding `m_config.logfile != StreamWriter.Null` to the initDone condition, so that initDone stays false and exit is true. A test should point the config at a missing folder and answer the box with Cancel from a timer. It should assert that exactly one box appeared, and that initDone is false and exit is true. If a second box shows up, that means a retry happened. Having the timer create the folder at that point makes the retry succeed, so the test fails on the box count instead of hanging.